When capturing machine-condition data from the device, if waiting for the log buffer fails, is cancelled, or the device reports an abnormal status, the tool shows the error and gives up. The device's log capture is left running, so the device goes on logging. In any of these cases the capture should be stopped before the error is shown.

In GetMachineConditionData the capture sequence prepares and starts the device log, then waits for the buffer behind the collecting popup. Once the popup is cleared, two early returns handle the outcome of that wait. If Option.Item2 is an IDeviceStatus, the code shows DeviceStatusErrorViewModel. If IsAnyErrorOccured or IsCanceled is set, it shows ShowCommunicationResult. Both then return (null, null). The normal path goes on to read the records and stop the log. These early exits skip the stop, so the device keeps logging after the user has been told the capture failed or after they cancelled it.

I want one exit instead of two. It calls service.StopDeviceLog with the same ipAddress and unitId and a fresh Guid for the cancel id, because the wait's own cancel id may already have been used to cancel. Only after that does it pick which message to show, and the device status takes priority as it does now. Adding a stop call to each branch would also work, but it would duplicate the call. I don't inspect the stop's own result, because a failure there should not hide the original error. I also update the header comment. A test should check that StopDeviceLog is reached on a cancelled wait, on an error, and on a device-status result, and that the return value stays (null, null).